Many source files in the payroll declaration modules (DSN, DADSU, plan de paie, bulletins and related areas) carry long lists of using directives that nothing in the file needs. This clutter hides each file's real dependencies, slows reading and review, and creates needless links between projects. The goal is to clean up the directives so each file lists only what it uses, with no change in behaviour.

This file in the AlteTra.Model.DeclarationDSN.LienCalculsDSN namespace imports many namespaces. Besides the ones it keeps, it pulls in NSU_CINE, DADSU, HTTPS, HTTPS.Erreurs, Abstraite, Mutuelle, Chorus, HelperKernel, Manager, Archive, DSN.Archive and COPLAT under CalculsDADSU.Main, plus AlteTra.Services, Ubiquis.Tools.Time, Sage.Common.Tools.Help, XMLSerializers, Properties and AlteTra.Model.ParamCash. The body probably only needs the DSN, Donnees, Fiches and System.Windows.Forms namespaces, plus the two static imports of DADSUBase and CodesErreursDSN. I drop the rest. CalculsDADSU.Main itself, which leads the file, stays in place.

The main risk is extension methods and types that are only found through a namespace I remove. The compiler does not always flag an unused directive as unused if it is the only source of an extension method, so I rely on a full build after the edit, not on reading the code. Dropping HTTPS.Erreurs is fine only if the body reaches the members of CodesErreursDSN by bare name through the static import, which I keep, since a static import does not bring the name CodesErreursDSN itself into scope. The same cleanup runs across the other files, and in a few of them a plain using of PaieOutils or DeclarationsHelper becomes a static using, which suggests those names are classes rather than namespaces. The check is that the solution compiles and the existing DSN and DADSU tests still pass, because behaviour must not change.